The error dialogs in this financial-operations code call FarsiMessageBox.MsgBox.ShowMessage with named arguments: MessageBoxHeader, text, Buttons, _Icon, _DefaultButton and _Options. Other forms call the same helper with a different set of names. The message-box helper is being unified around a single positional signature. That signature takes an owner value, the message, the Persian title, and the three Persian button captions ("تایید", "بله", "انصراف"), followed by buttons, icon, default button and options. These call sites need to match that signature so the project builds again. The dialogs should look as they do now: an "خطا" title, an OK button, an exclamation icon and right alignment.

In this file there are three places where an error dialog comes up and the method then returns false. The first is the check that blocks deletion when a record is already used by a production receipt; it builds Msg from dtSearch and shows it. The second is the catch around that query. The third is the catch in the row-deleting loop, where deletes already done for earlier rows are not rolled back. All three pass named arguments such as MessageBoxHeader and _Icon. Those names now clash with the way ShowMessage is called elsewhere. Another file already switches from a different naming scheme (PersianTitle, right2left and so on) to the positional form. New files that call the helper positionally are coming in too. Once the helper keeps only the positional overload, these named calls probably stop compiling.

I will rewrite each call into the shared positional shape: 0, the message, "خطا", "تایید", "بله", "انصراف", MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1, MessageBoxOptions.RightAlign. I could add a compatibility overload that keeps the old parameter names. That would only keep two calling conventions alive, and the rest of the codebase is moving to the positional one. Matching the other call sites keeps every error dialog the same. The only values I am adding are the leading 0 and the explicit Persian button captions, and with OK buttons only the first one should show. The leading 0 is whatever the helper expects in that slot. I am copying it from the other callers rather than guessing what it means. Nothing else changes: the message text, the early `return false`, and the lack of rollback all stay as they are.

Other files still using the old named parameters also need converting. I should search the project for MessageBoxHeader: and PersianTitle: to find them. A build is the main check. A manual test should trigger the blocked-deletion path and confirm that the title, the OK button, the icon, the right alignment and the Number_Daryaft_Tld text all appear as before.